In the offline viewer wizard page, the default container filter is built for any container type. The list filter is also created without a module type, so it is not tied to the passwords module. The page should default to password containers and use the same filter module as the main passwords view, so both behave the same way.

The wizard page builds a default filter only when `_offlineViewer.UsedFilter` is null. It calls `GetContainerListFilter(JalrotorContainerType.Any, true)`, so the default is not narrowed to password containers. It also constructs `ListFilterViewModel(null, null, FilterChanged, false)` with no module type, while the passwords module passes `ModuleType.Passwords`. The enums are being renamed and narrowed across the client, with `ContainerPassword` as the password container type. This page should follow the same convention. I will switch the default to `JalrotorContainerType.ContainerPassword` and pass `ModuleType.Passwords` to the filter view model.

An existing `UsedFilter` is still reused and matched through `MatchListFilter`, so a user's earlier choice survives moving between pages. If the default filter comes back null, the early return is still taken. I should check that `GetContainerListFilter` accepts the new enum value. A test should check two things: that a fresh viewer gets a password-container default, and that the filter view model reports `ModuleType.Passwords`.